Shrinking the undo history's MaxLength below the number of redo entries currently breaks: the trimming keeps removing undo entries even after the undo list is empty. CanUndo also stays true after trimming empties the undo list. Lowering the limit should never fail, and CanUndo should reflect the remaining history.

The MaxLength setter stores the new value and raises the property change. It then removes entries from the front of m_UndoList while m_MaxLength is less than the undo and redo counts added together. Redo entries are never touched. If the redo list alone is longer than the new limit, the condition can never become false, so the loop calls RemoveFirst on an empty m_UndoList. That probably throws. Separately, nothing updates CanUndo, so it can still claim undo is possible with nothing to undo.

I'll keep the existing policy of never trimming redo entries, since the comment states it deliberately. I'll also require m_UndoList to be non-empty for the loop to keep going, and set CanUndo to false whenever the undo list ends up empty. In that case the two lists together can still be longer than MaxLength.

A test should set up undo and redo entries and then set MaxLength below the redo count. It should check four things: no exception is thrown, the undo list is empty, CanUndo is false, and the redo entries are unchanged. A second test should check that a normal shrink still trims only the oldest undo entries and leaves CanUndo true.